The multi-frame image writer produces broken files whenever the palette size is not a power of two: the declared colour table size disagrees with the number of entries actually written. Files also end without the format's closing byte, so strict decoders reject them. Output should be valid for any palette size and properly terminated.

Right now colorDepth comes from Math.Log(count) / Math.Log(2.0), cast to int, which truncates. A palette of 200 colours gives 7, so the header probably declares 128 entries while the colour table writer emits all 200 triples. Every byte after the table is then misread. A one-colour palette gives depth 0, and a depth of 0 probably cannot be encoded, since the header field looks like it holds depth minus one. The sibling writer has the same truncation and needs the same fix. I'll compute the depth with an integer loop that starts at 1 and increments until 1 << depth covers the count. Using Math.Ceiling on the log would still rely on floating-point results landing exactly at powers of two, and it would still allow a depth of 0. After the real colours, the table is padded with black triples up to 1 << colorDepth entries.

Separately, the encode loop ends without writing a trailer. I'll write byte 59 after the last frame; that is probably the format's trailer (';'). Tests should use palettes of 1, 3, 200 and 256 colours. They should check that the table length is 3 * 2^depth, that the header bits agree with it, that padding appears only for non-power-of-two counts and for a single colour, and that the final byte is 59.